When a battle or a sweep finishes, the panel that started it does not show the result properly. The arena list should ask for the ranks again and tip the new rank. The race list should show the new score. A swept stage's attempts counter should update. Today, after a fight, the open panels only get a generic "back from battle" call. They are never told whether it was a win or a loss, and they stay on screen during the fight. Players should see their updated standing as soon as the battle ends.

Right now StartBattle in Game sets isInBattle and starts PlayBattle, while the open game panels stay active. BattleOver hides the loading and wait bar. For a non-demo, non-story battle it calls UIFactory.BackToFromPVEBettle() with no arguments, and if that returns false it shows the main frame. So a panel learns a battle ended but not how it ended. It also is not re-enabled, so OnEnable, which is where a panel like the arena list asks for its list, runs again only where a panel's BackToFromPVEBettle calls it itself.

My plan is to hide the game panels when a battle starts and show them again in BattleOver. Reactivating fires OnEnable, so the arena list refreshes its ranks on its own. I'll also pass the outcome to BackToFromPVEBettle, which then calls OnUpdateInfo after a win or BettleLost after a loss. The outcome comes from MDBFactory.StageBettleInfo.IsWin. That info object may be null, or MDBFactory may not exist, so in either case I treat the battle as not won. Because the panels are shown again, MUILevelListPanel's BackToFromPVEBettle must not call OnEnable itself, or it would request twice. It can redraw from MDBFactory.StageList with DealStageList(null) instead. The sweep path (RequestBettleFinish) involves no battle, so it calls BackToFromPVEBettle(bettleInfo.IsWin) directly.

I'll keep the show call inside the existing UIFactory null guard. A test should check three things. A sweep drops goItem0's attempts label to "0". An arena win leaves lableIndex at the old rank minus one, with the matching tip. A race win shows the new score in lableScore.